During Enable, a device still reports itself as not enabled while its OnEnabled step runs, so enable-time work that depends on IsEnabled misbehaves. If enabling then fails, for example an H3 grain gage without a licence, IsEnabled must end up false and the failure must surface as DeviceEnableException.

Right now the enable path calls OnEnabled() inside the try block and sets IsEnabled = true only after the try/catch completes. Everything OnEnabled does, including subclass overrides and whatever they trigger, therefore sees IsEnabled as false. Code in that step that checks IsEnabled probably fails or skips work. I could have each override set the flag itself, but that repeats the same fix in every device. It is simpler to set IsEnabled = true in the base, just before OnEnabled().

Setting the flag earlier means an exception from OnEnabled, or anything after it inside the try, would leave the device marked enabled. So both catch blocks, the DeviceEnableException one and the general one, set IsEnabled = false before logging and calling DisableAfterFailedEnable. I still need to check how DisableAfterFailedEnable behaves now that it sees IsEnabled as false. Tests should pin down two things. An H3 enabled on the emulator without a licence throws an AggregateException whose inner exception is a DeviceEnableException, and it leaves IsEnabled false. An emulated H2 enables fully and reports IsEnabled true.